On the onboard crewing landing page, the summary tiles for the wallet/allotment view show only raw figures. These include the confirmed total allotment, cash purchase, welfare purchase, cash returned to a specific party, others, slopchest purchase, cash advance and provision. The view model gives the UI no per-tile detail object to bind to, so it cannot show or drill into the details behind each figure. The vessel dashboard tiles have the same gap. We want each of these tiles to carry its own landing-page detail that the view can bind to and that refreshes when it changes.

The view model is a partial class that ends with generated-style partial method hooks, such as OnTotalSpendingChanging/Changed and OnTotalConfirmedAllotmentAmountChanging/Changed. It exposes totals like TotalSpending and TotalConfirmedAllotmentAmount as plain values. Nothing per tile is something the landing page can bind to for its detail presentation. The existing LandingPageDetails type is the natural carrier for that per-tile data. I'm adding the same kind of property to several vessel dashboard view models, for example LastApproved, ExpiredPermit, PortAssigned and BeingProcessed. Keeping onboard crewing consistent with them matters.

I'll add one LandingPageDetails property per tile: ConfirmedTotalAllotment, CashPurchase, WelfarePurchase, CashReturnToSpecificParty, Others, SlopchestPurchase, CashAdvance and Provision. Each has a private backing field and a setter that calls RaisePropertyChanged with a lambda, so bindings refresh when the detail object is replaced. I could route these through the partial Changing/Changed hook pattern the rest of the class uses. That pattern appears to belong to the mapped data fields, though, and these are presentation-only properties. Plain notify properties keep them clearly separate and avoid extending hooks that nothing implements. The setter raises the notification even when the value is the same. That is harmless but worth knowing. Only replacing the whole object raises it; changes inside the LandingPageDetails instance do not.

Something else still has to create and assign these objects, probably the service or builder that fills the landing page. The XAML tiles then need to bind to the new properties. Those pieces live elsewhere and still need a look. A test should check that setting each new property raises PropertyChanged with the matching property name, so that a copy-paste slip in the lambda gets caught. It should also check that each getter returns the assigned instance.